The KButton painting code has a few small readability rough spots. The text-measuring call goes through e.Graphics even though a local g already holds the same object. The pressed-state height check uses a one-off boolean and a negated test. The gradient rectangle's Y argument has redundant parentheses. Tidy these so the paint code reads consistently, with no change to how the button looks.

In the text-drawing paint method, g is assigned from e.Graphics on the first line, and then MeasureString is called on e.Graphics anyway. That is the same object, so measuring through g gives the same result and matches how the rest of the method uses the local. In the pressed-state branch, tEven stores Height%2 == 0 only so the next line can test !tEven. Testing Height%2 != 0 directly says the same thing in one step, and tEven has no other use in the lines I'm changing. I'll still check the rest of the method to make sure nothing else reads it. The parentheses around tPosY - 1 in the LinearGradientBrush rectangle change nothing, because subtraction binds tighter than the argument comma.

None of this should change behaviour, so nothing else needs to move. The existing comments about odd heights (29 gives tDimY 14, 28 gives 13) and about the gradient starting one row above the path still hold. A test, or a quick visual check, should confirm that an odd-height pressed button still fills down to the last row. An even-height one should still fill down to its last row, as the comment describes. Text centring should come out identical.